The OnePicture/GetArriveSum endpoint, which gives a station's patrol arrival statistics for a period, has no test. It should sum a station's dispatched patrol tasks in the period: points, arrived, fed back, and the feedback total. A task with no feedback total should count its points there instead. Tasks not yet dispatched, or outside the period, must not count. These numbers feed the one-picture dashboard, and a regression would go unnoticed. Please add a test that fixes this behaviour in place.

The test class already covers other endpoints with shared helpers: ProjectFlowData.Unique for names, WorkflowData.Execute for seeding rows, Json for calling the API, and Q for encoding query values. GetArriveSum has no coverage. The rules I want to pin are the ones described as 181's task statistics. Only tasks whose CheckState is 已派发 count. Each dispatched task adds its TotalSum, ArriveSum and FeedbackSum. For feedbackTotalNum it adds TotalFBSum, but when that is zero it adds the task's TotalSum instead. I should still check the endpoint's query to confirm that this fallback is how it really works, and how it matches the station.

For data, I seed one station group, one user and the link between them, all under a random id in a high range so they don't clash with existing rows. Then I add three tasks dated in May 2031, each with the station and user stored in the comma-wrapped form. The first is dispatched with 10 points, 8 arrived, 5 fed back and a feedback total of 6. The second is dispatched with 4, 4, 2 and a feedback total of 0. The third is 待派发 with 7 in every column. The expected sums are a total of 14, 12 arrived, 7 fed back and a feedback total of 10, which is 6 plus the 4 from the fallback. If the undispatched task leaked in, or the fallback were missing, the numbers would differ visibly.

I join the four numbers into one string, so a failure shows all of them at once. A second call covering June 2031 must return a total of 0, which pins the period filter. The new method goes inside the class, before its closing brace. Nothing else in the project needs to change.